The settings view models, including the theme editor, still rely on the old Microsoft.Practices.Unity API, which the newer Unity packages no longer provide. The code should build and run against current Unity. The theme editor must still be constructed through its container-taking constructor, as before.

Right now the theme editor's view model registers ThemeEditorViewController with the container and uses Configure<InjectedMembers>().ConfigureInjectionFor<ThemeEditorViewController>("container"). That tells Unity to use the constructor that takes the IUnityContainer. Newer Unity drops InjectedMembers and the Microsoft.Practices.Unity namespace, so this file probably stops compiling once the package moves to the Unity and Unity.Injection namespaces. The other settings controllers and the device rack use the same pattern and get the same treatment; the shell bootstrapping uses it too, but there the control center is also registered as a single shared instance.

I'm switching to RegisterType<ThemeEditorViewController>(new InjectionConstructor(typeof(IUnityContainer))). It picks the constructor by parameter type, not by the parameter name "container", and the existing comment still describes it correctly. The theme-loading logic after the registration stays as it is.

A test should resolve ThemeEditorViewController from the container. It should check that the instance is created through the IUnityContainer constructor and that SelectedTheme matches ThemeManager.Instance.CurrentTheme.